The wallet-button swell, where vouchers fly to RedTarget, quietly does nothing when RedTarget is unset. That hides a missing reference that should always be wired. A missing target should fail visibly so the setup gets fixed instead of the effect silently disappearing.

Today the swell method checks RedTarget for null and returns early. Otherwise it scales the target to 1.2 over 0.15 seconds, and an OnComplete callback follows. The method's own comment says it is only the look: it pays nothing, and the caller (Lottery_Panel) calls AddGameVolume right after. So the guard only ever hides a scene or prefab where the wallet button was never assigned. I want to drop the guard so a null target shows up as an error rather than a missing effect. Adding a logged warning would still let the bad wiring ship. While I'm in the file I also rewrap the comment in CheckRedTaskData. Its behaviour stays the same.

The edge case is the payout. If RedTarget is null, the exception probably stops the caller before AddGameVolume runs, so I need to check every caller and every scene that uses this to confirm RedTarget is always set. A test should pin down that the swell still runs with a valid target and that an unset target is reported, not skipped.